The alert lookup now takes a single filter flag for "active only", but call sites still pass older, mismatched argument names. The intelligence service and diagnostics export each use their own, so they no longer build. The intelligence service's contracts also need a clear home next to the service. I want everything compiling again against one consistent alert-filter parameter, with the insight-engine and intelligence-service contracts defined alongside the service that implements them.

Right now `ObmetoIntelligenceService` fetches at most ten alerts with `_db.GetAlerts(10, unacknowledgedOnly: true)`, and the diagnostics export calls `GetAlerts(20, includeResolved: false)`. The store's method probably exposes only `activeOnly` now, so both named arguments break. Renaming the method's parameter back would just pick one caller's wording. I'd rather move every caller to `activeOnly: true`. I still need to confirm that "active" filters the same rows the comment's "unacknowledged" wording promises. If it does not, that comment needs rewording. The ten-row cap stays the same, so the count shown still cannot exceed ten.

The service's class declaration names `IObmetoIntelligenceService` and the insight-engine contract. I'll declare both contracts in this file. `IInsightEngine` gets `AnalyzeProbeAsync`, whose current result is optional. `IObmetoIntelligenceService` extends it with `IsAvailable`, `StatusMessage` and `AnalyzeShopAsync`. Because the service interface inherits the engine interface, listing both on the class becomes redundant but harmless. Other unused integration interfaces are going away elsewhere, so any remaining references to them still need a look. A test should pin that the shop report reflects active alerts only, capped at ten, and that a probe analysis without a current result still produces a report.